On this recaudación page, the permission check runs only on the first load. Postbacks such as button clicks or combo changes skip it. Every request to the page, including postbacks, should verify that the current user may use it and send unauthorized users to the not-authorized page.

Right now Page_Load wraps the call to Acceso.TieneAcceso in an `if (!IsPostBack)` that sits inside another, identical `if (!IsPostBack)`. The nesting is redundant. The real issue is that the check only happens on the initial load. Any postback goes straight past it to the event handlers. I could just remove the inner duplicate, but the check would still be skipped on postbacks. So I am moving the user lookup, the TieneAcceso call and the redirect to the top of Page_Load, before the IsPostBack branch. Only LlenarComboTipoPago and hiding Label8 stay first-load-only, so the combo is not refilled on each postback.

A missing session turns Session["usuario"] into 0 through Convert.ToInt32. TieneAcceso probably rejects that, which leads to a redirect. I still need to check how it treats id 0. Response.Redirect with one argument ends the response, so the rest of Page_Load does not run for a rejected user. A test should do a postback as a user without access and confirm the redirect. It should also confirm that an authorized user's postback keeps the combo's selected value.